Exporting results to Excel or CSV from the File menu reports that Excel could not be closed when the Excel objects are not COM objects, as under Mono, though the files are written. Exports should report success and include conductivity results reliably.

Today the export closes the workbook and calls Marshal.FinalReleaseComObject on RallatoExcelApp, then quits and releases ExcelObj. That call throws for an object that is not a COM wrapper. The catch then turns a finished export into an error message. The fix is to call the release only when Marshal.IsComObject says there is something to release. Swallowing the exception instead would hide real close failures. The sibling export path that releases excel.Workbooks and excel needs the same guard.

I also reset LastConductivityRow to 2 at the start of each export, next to clearing CSVFilesToDelete. The conductivity export's early return should then skip only when there are no type-4 rows and no conductivity rows from this run, so counts left by an earlier run do not leak in. A test should drive both File menu items, answer the save dialog, and check for the "Excel export successful" message. For the CSV case it should check that results_CondConc.csv holds a header and one conductivity row.